On the travel expense page, the lodging day count only updates when a date picker gains focus, not when the user actually picks a date. As a result it shows a stale number until the picker is touched again. Separately, opening the page without an application id wipes an expense id that is already set, which breaks saving and editing. The day count should refresh as soon as a date is chosen, and an existing id should be kept unless the page is opened with one.

The handlers for DPckrFromDate_C and DPckrToDate_C are attached to Focused. That fires when the picker opens, before the user chooses a date, so the count is computed from the old dates. DateSelected fires after the new date is set, so I'll move both lambdas to it and leave their bodies alone. One edge case: DateSelected probably doesn't fire if the user re-picks the same date. That's fine because the value hasn't changed. The initial count when the page loads still needs a look, since neither event fires then.

In the else branch, strExpenseId is always overwritten with AppFindObj.TravelExpenseApplicationID. When the page wasn't opened with an id, that overwrites a valid id with an empty or null value. I'll guard the assignment with string.IsNullOrEmpty so an existing id survives. A test should check that the count refreshes right after selection, showing 1 for the same date and 3 for 10/03 to 12/03. It should also check that an existing id is kept when TravelExpenseApplicationID is empty and replaced when it isn't.